Items built by the scene's prefab code never turn red when they are dragged over a wall or over another item. That collision warning is missing for both the kitchen-counter item and the dining-table item. The player gets no sign that a spot is invalid. Both prefabs should give this feedback again, and tapping the item must still work as it does now.

The prefab builders in this partial Scene class make the root, the click object, the gold highlight (nenVang) and the move scripts. The counter builder fills in cbb.objeParent and cbb.NenVang, and the table builder sets up cba. Neither one makes the child that holds ColliderChil. That child owns the overlap box that tints the item red, so without it nothing checks for overlaps. I'll add one small helper to build that child: PfChild at a zero offset, a 0.7 by 0.5 box from PfBox, and the ColliderChil fields objecParent, NenVang and ChuaScript filled in. I'll put the child on layer 2 so its box doesn't block taps meant for the item's own collider. Reusing PfChild and PfBox keeps it in line with the rest of the builders.

On the counter item the child goes under the click object, and ChuaScript is null. On the table item the child goes under root with col passed as ChuaScript. There it has to be the child at index 6, because ColliderChil's table branch probably reads MovingBanAn from child 4. I still need to check that the sibling order really puts child 4 where that code expects it. A test should drag each item over a wall and over another item and see it go red. It should also confirm that taps still land on the item.